Persian number-to-words conversion gives wrong ordinals for round numbers. Asking for the ordinal of 40 or 100 returns the plain cardinal word, not "چهلم" or "یکصدم". The tests for the string helpers also miss several cases: ordinals of round tens, hundreds and thousands, input with a decimal part, removing an item that is not in a collection, and looking up a key in a connection string whose name also appears inside a longer key or has no value. One date assertion also treats 1399/12/30 as invalid, but 1399 is a Persian leap year. The conversion should be fixed and these behaviours covered by tests.

In the number-to-words routine, the tens branch for digits 4 through 9 with no units digit (N3 == 0) writes the bare cardinal with a trailing space, such as "چهل ". The hundreds branch does the same, writing "یکصد ", "دویست " and so on. So when the ordinal flag is set and the number ends on a round ten or hundred, nothing supplies the "م" suffix. "21" already works because the suffix goes on the units word. My fix puts the suffix directly into those N3 == 0 strings. I probably should check whether those branches also run when the flag is off. If they do, a cardinal 40 would now read "چهلم", so I need to confirm the ordinal flag gates that path.

The tests need to pin the ordinal cases: "چهلم" for 40, "یکصدم" for 100 and "دو هزارم" for 2000. The thousands case touches a part I haven't changed yet, so that scale word still needs a look. I also want "1000.50" to read as "یک هزار", with the fraction dropped and not turned into "صفر". For FindValueEqual, the lookup must match the whole key. "AppUser=x;User=y" with key "user" has to give "Y" (upper-cased, as the existing "SA" case shows), not the value of AppUser. A key with no "=" at all has to give an empty string.

For collections, removing "z" from a,b,c must leave a,b,c unchanged. For dates, 1399/12/30 is a real day because 1399 is a Persian leap year, so the negative case moves to 1400/12/30. I still need to check that CheckDate accepts 1399/12/30 correctly, not just that the test stops asserting the wrong thing. Whether the collection, lookup and decimal paths already behave this way or need code changes elsewhere probably needs a run of the new assertions to show.